The extra-pages form (Dodatkowe_Wypelniacz) keeps its chosen source files and per-slot buttons in several arrays with different names, spread over its partial-class files. Most are declared with no size, so they are never created, and touching them fails at runtime. Slots also disagree with each other: a file picked or cleared in one place is not seen when the page is measured or the output is built. The form should keep one shared list of slot file paths and one set of per-slot buttons, so choosing, changing, clearing and exporting files all act on the same slots.

Right now the class declares the same idea several times. This file uses plikPath and UsunPDF, another uses _fileLocations, another uses Nazwa_plikow and przyciskiReloadFile, and the documented field is NazwyPlikow(5). All except NazwyPlikow are ReadOnly arrays with no bound, and nothing ever assigns them. So the first read, for example plikPath(0) in LoadSourcePdf when nud_Filepage0 changes, should throw. Even if the arrays existed, they would be separate stores. The reset loop clearing plikPath(ff) would not touch _fileLocations, which RefreshFileEntry, the ImportedPageArea construction and the output-path building read.

I keep a single field, the documented sized array, and call it Nazwa_plikow(5), since the doc comment says every per-slot array shares that bound. I delete plikPath, _fileLocations and the unsized Nazwa_plikow, and point every use at the one field. I also drop UsunPDF, size przyciskiReloadFile(5), and use it in the reset loop. I don't add a constructor that fills the arrays: a field declared with a bound is simple and matches the existing comment. ReadOnly still lets me assign to the elements, which is all the code does. In VB an unset string element compares equal to "", so the `<> ""` checks treat never-chosen slots as empty, which is what we want. The button array is a different case. Its elements must be set somewhere, probably in form load, before the reset loop enables or disables them, and that still needs a look.

The Nakladacz rename from ItemStartPages to ItemFromPages is a separate cleanup that travels with this change. A test should cover three things: opening the form and changing nud_Filepage0 before and after picking a base file without an exception; checking that a reset leaves RefreshFileEntry seeing every slot as empty; and checking that the output file name comes from slot 0's path.